The form-generation code builds paths to the working "hdb", seed "hdb2" and output "bin2" folders using backslash separators. On non-Windows systems these become literal file names, so templates are neither found nor copied. Paths should resolve on every platform.

Right now the code builds paths by string concatenation with a backslash. For a bare template name, qq is set to "hdb\" and the numbered work copy goes under "bin2\". The working database dbfiledd is "hdb\\" + dbfile, seeded from "hdb2\\" + dbfile when edit_savefilename is empty and the file is missing. Off Windows, a backslash is not a directory separator. So File.Exists looks for a file whose name contains a backslash, and the copy looks for its source under such a flat file name instead of inside the hdb2 folder. A forward slash works as a separator on Windows and elsewhere.

I will swap the separator in these literals and in the same pattern in the sibling forms. Using Path.Combine would be tidier, but these are prefix strings joined by plain concatenation all over the code, so a character swap keeps each edit minimal. The ".\\printhml.ini" ini path in another form still uses a backslash and needs a look. A test should check that a missing hdb file gets seeded from hdb2 into the hdb folder, and that an existing copy is left alone.